When a relay rejects the host's hello, the status text the host controller shows comes from a separate policy helper. It can drift from the reason string the relay transport already produces. The host should show that same reason, including any measured clock gap the relay reports. The controller file should also stop importing namespaces it no longer uses.

Today the controller's relay-rejection handler builds its status with RelayHelloRejectionPolicy.StatusText. Meanwhile RelayTransport already has RejectionReason, which formats "relay rejected hello:" with the verdict code and message. It also adds the clock offset when the relay reported its own time. Keeping two formatters means the transport's failure string and the host's status can disagree. I'd rather route the controller through RejectionReason, passing the same rejection and the current Unix seconds. The other choice would be to keep the policy helper and copy the offset logic into it, but that doubles the upkeep.

RejectionReason is internal, so it has to become public for the host to call it. The log line stays as it is, with its own "next registration in 30s" wording. The Capture and Encode usings look unused here, so I'll drop them. A test should check that the status includes the offset when ClockOffsetSeconds returns a value and leaves it out when that is null.